The blocking lock-file helper hangs forever when the lock file's folder does not exist, and it also retries without end on failures that waiting can never fix, such as bad paths or denied access. A missing folder should be created. Permanent errors should surface to the caller, not hang.

Right now pBlockingLockFile loops on File.Open with FileMode.Create, FileAccess.Write and FileShare.None, and a bare catch swallows every exception, sleeps 50 ms and tries again. That is fine while another opener holds the file. But a missing directory throws DirectoryNotFoundException on every pass, so the caller spins forever. The same happens with UnauthorizedAccessException or a malformed path, none of which go away with time. The doc comment even says that any failure, including a missing folder, is retried with no limit.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(strLockFile) once before the loop. It does nothing if the folder already exists. I'll also narrow the catch to IOException so only sharing and I/O conflicts are retried. DirectoryNotFoundException derives from IOException, so a folder that vanishes mid-wait is still retried, not thrown. UnauthorizedAccessException and argument errors now reach the caller, and the comment needs to say so.

A bare file name makes GetDirectoryName return an empty string, and CreateDirectory then throws. Callers probably pass full paths, but I still need to check.

Tests should cover three cases: a lock in a missing folder is acquired, a second opener blocks until the first stream closes, and an access-denied path throws instead of hanging.